Event raising goes through an `InvokeMethod` enum that has several overlapping names for "don't make the caller wait": `InvokeLater`, `Asynchronous`, `BeginInvoke` and `BackgroundThread`. Callers such as the connection-parameter-update event cannot tell whether these behave differently. The options should be narrowed to a few modes whose names say clearly whether the raiser waits and where handlers run.

Right now `OnConnectionParametersUpdated` is raised through `EventHelpers.InvokeUserEvent` with `InvokeMethod.InvokeLater` and a factory that builds `ConnectionUpdatedEventArgs` lazily. The comment says this lets `LeConnectionUpdate` return without waiting for subscribers. Other call sites pick `Asynchronous`, `BeginInvoke` or `BackgroundThread` for what looks like the same intent. The synchronous `Send`, which L2CAP signalling needs so it can read the handled and rejected flags afterwards, and the blocking `Parallel` sit next to them. I'm folding the non-waiting variants into one mode, `InParallelAsync`. The blocking ones become `OnCallerThread` and `InParallelBlocking`, so the name states the contract.

For this handler I keep the non-blocking behaviour and the lazy factory. Only the mode changes. I still need to check whether `InvokeLater` guaranteed ordering or a single dispatcher thread, because parallel dispatch could reorder back-to-back updates. Tests should pin down three things: `LeConnectionUpdate` returns while a subscriber is still blocked, the factory isn't called when there are no subscribers, and handlers receive the correct interval, latency and timeout. All other call sites of the old enum values have to move too.